When a folder is dragged into the file list, the description dialog is never disposed, on any of its paths. If there isn't enough quota for an upload, the method returns early. The main progress bar then stays visible and the "skip file description" mode stays on. Also, a choice made while processing one subfolder leaks into the next subfolder. Each path should clean up after itself and keep the setting consistent.

In FolderDragedIntoFileListView the new-folder description form is created and then abandoned on every exit. That covers the setup exception, the Cancel result and the normal path after GetDescriptionTextBoxText. I'll dispose it on each of those three paths. I could use a using block, but the early returns sit inside a try/catch and after ShowDialog. Explicit Dispose calls at each exit keep the control flow as it is. I must read the description text before disposing the form. The quota check returns newFolder without any of the teardown the normal path does at the end. So mainProgressBar stays visible and NewFolder.NoFileDescriptionEntering stays set. That early return should hide the bar and clear the flag.

The recursion over directoryNames is the subtler problem. Each recursive call can change NewFolder.NoFileDescriptionEntering, probably by resetting it at its own end. Later sibling subfolders then see a different value than the parent started with. I'll capture the flag once before the loop and restore it after each recursive call. That way every subfolder runs with the parent's setting. Tests should check that the form is disposed on cancel, exception and success. They should check that a quota failure leaves the progress bar hidden and the flag false. They should also check that several sibling subfolders all see the same flag value.